The form's code has built up clutter that makes it hard to read and easy to get wrong. There are two connection-state flags, one correctly spelled and one misspelled, and only the misspelled one is used. Several locals are computed and never read. The log path is built locally even though a shared path should be used. Some names, such as temp1 and temp2, hide what the bytes mean. I want this cleaned up with no change in behaviour: the same frames sent, the same log output, and the same connection handling.

The form declares both com_connected_state and com_connected_sate. Every read and write goes to the misspelled one: the disconnect paths in ProtocolBinary_OnDataAnalyzed, the disconnect in usb_dect, the probe condition that checks it together with communicator.Com.IsOpen, and the point where it is set to true once the device answers. The correctly spelled field is never touched. A reader could easily set the wrong one, so I am keeping a single field under the correct name and pointing all those sites at it. The sibling form has the same pair and gets the same fix, which keeps the two consistent.

Most of the rest is dead code. At the top of ProtocolBinary_OnDataAnalyzed there is an early check that reads m.Raw[3] into a local Length inside an if block and then drops it. The real dispatch only runs under m.Valid. Other locals that are written but never read are the ch buffer in the firmware-version branch, result in the parameter-read branch, every startDate in the send_get_*_cmd methods, the timeDif values inside the BeginInvoke/Invoke lambdas, text_2 and text_3 from HexStrConverter, and packetsum in the upgrade loop. packetsum was only summed; the XOR byte is what goes on the wire. buf1_bytes_num and upgrade_file_total_num are also never used. Their comment describes a padding rule that nothing applies, so keeping it would only mislead, and I am deleting it with them. The comment on the progress percentage describes real behaviour and stays.

For the log writer, I am replacing the local log_file path built from nowDate with logFilePath, as the other form does. I still need to check where logFilePath is defined and that it is built from the startup date in the same way. The comment saying that a session running past midnight keeps writing to the first day's file should stay true. If the path is built differently, that comment is wrong.

Readability changes: temp1 and temp2 become DEV_Type and HD_version, because the code already logs them under those labels. The stray double semicolon goes, and so do the redundant ToString calls on IAP_version and FileName. The (byte)(1)-style literals become plain constants. The redundant cdc_com_port_list = null before reassignment is dropped. In the gain encoding, the intermediate gear variable is removed and the NumericUpDown value is cast directly to a byte. That last step is not purely cosmetic. Going through int and then byte wraps silently in an unchecked context. A direct explicit decimal-to-byte conversion throws OverflowException when the value is out of range. I need to confirm that the Maximum of numericUpDownGovPGain and numericUpDownGovIGain is at most 255. If it is, the bytes are identical; if not, I have to clamp or keep the old path. Similarly, dropping the (int) cast on packetNumber_total * 240 only compiles cleanly if packetNumber_total is an int or a narrower integer type, so I will check its type.

I am deliberately not restructuring anything beyond this. The behaviour-bearing lines stay as they are: the frame layouts, the XorCheck ranges, the 8 s wait after sending the file size, and the m.Raw.Length >= 19 gate on the parameter read. The goal is to make later fixes easier, not to change the protocol.

Tests should confirm that the parameter-set frame is byte-for-byte the same for representative gain values, including 0 and 255. The connection indicator should turn green on a successful probe and grey on the disconnect and unplug paths. A second probe should be skipped while the single flag is true and the port is open. Log lines should still land in the same dated file under log/. The firmware-info branch should still log DEV_Type, HD_version and IAP_version with the same text.